The Toast wired-detected-aid code no longer builds against the updated audiology, instrument-comms and logging libraries. The CROS/BiCROS device type enumeration, the instrument write option flags and the logger interface have all been renamed. This file still uses the old names. The code should compile again against those libraries and behave as before: aids without V6 fitting data count as plain non-CROS hearing aids, the reset write still persists to the aid, and debug logging still works.

In the constructor the code reads the CROS type from the fitting data when it exposes IFittingMdaV6. Otherwise it falls back to CrosBiCrosDeviceType.None, and the comment says such aids are treated as non-CROS. The other updated files use only Transmitter, Receiver and HearingAidOnly, and the simulate-products view now passes HearingAidOnly where it used to pass CrosCapable. So the ordinary non-CROS member is probably HearingAidOnly, and that becomes the fallback. It keeps the intent of the comment. I still need to check whether a None member exists at all. If it does, I need to know whether any comparison elsewhere relied on an aid reporting None, because the new default changes what those aids report.

The write that saves the fitting MDA currently passes InstrumentWriteOptions.Save | Force. The comment next to it says the data must stay on the aid. I take NonVolatile | ForceAll as the renamed equivalents. I still need to confirm that ForceAll writes the same scope Force used to, not a wider one. LogDebugInfo only needs the logger's type changed from ILog to IBasicLog, which is what BasicLogManager.GetLogger now returns; Info is still called the same way. The sibling files also pick up the enum renames (Transmitter, Receiver, new CompatibilityFailureReason names), so everything has to move together. A test should check that an aid with non-V6 fitting data reports HearingAidOnly, is neither resetting nor a demo unit, and that the reset write requests non-volatile, forced storage.